When a filter is set in the data query dialog and OK is pressed, the lists do not apply it. The dialog saves its field, operator, value and expression, but the lists read their saved filter from another place, in another form. A filter chosen in the dialog, including "begins with", should restrict the list it was opened for.

Today Btn_Ok_Click stores DataQuery_Field-style keys, the operator's text and a ready-made Expression, but nothing under the "Query" key. That is where the lists look for their saved filter, and they expect it as the condition XML that CommonLib.DataList parses. So the dialog's choice never reaches the grid. Rather than teach every list to read the expression string, I'll also write "Query" in the XML DataList already understands: one Condition with FieldName, Operator and Value. The dialog's combo index maps to LIKE, =, BEGINS, <>, >, <. BEGINS is not yet among DataList's operators, so DataList needs a case for it that turns it into LIKE 'value%'. Field and value are XML-escaped, since names and values may contain & or <. An index of -1 (nothing selected) falls back to LIKE. When the field or value is empty, "Query" is cleared, the same way the expression is.

A test should open a list on a fresh database, save an owner filter the way the dialog does, and check that only matching rows are left.